The 203 attachment entity for the general-taxpayer VAT return (UC_SB_YBNSR_ZZSSBFB203Entity) uses a mix of property names. DDDKSE is in the short pinyin-abbreviation style, and its comment says bindings use that exact string. The other properties have English names such as Remark, ReportItemCode, BranchCode, DeferredDeductionMethod and DeferredDeductionSales. Anything that matches by the short names probably leaves those values empty. Every property on this entity should use the same naming convention as DDDKSE, so that binding and data mapping fill all fields consistently, as in the sibling 201 and 202 entities.

Right now the entity has eight string or nullable-int properties. Each is backed by a private field and raises RaisePropertyChanged with a literal string that matches the property name. Only DDDKSE uses the short form. Its doc comment says the name is kept as it stands because bindings use that exact string. Remark, ReportItemCode, ReportItemName, BranchCode, BranchSerial, DeferredDeductionMethod and DeferredDeductionSales are all English. This entity therefore follows two conventions at once.

The cause is that lookup by name is exact. A binding, or a mapper that copies columns onto properties, finds DDDKSE but will probably miss the English-named ones if the other side uses the short codes. I am renaming them to match: ZJ, BBXMBM, BBXMMC, CZWDBH, CZWDXH, DDDKFS and DDDKXS. The sibling entities for 201 and 202 get the same treatment, as does the input-tax detail entity, which becomes UC_SB_YBNSR_ZZSSBBQDKJXSEJGMXBEntity. One naming scheme then runs across the whole set.

I could have kept the English names and added short-name aliases, or put a translation layer in the mapper. Aliases would mean two properties over one field, each raising its own change notification, which is easy to get wrong. A mapping table would move the mismatch somewhere else rather than remove it. DDDKSE already shows the intended convention, so renaming in place is the simplest fix. The types stay the same: CZWDXH is still Nullable<int> and the rest are strings. The Chinese doc comments also stay as they are.

The easy mistake is to rename the field and the property but forget the literal passed to RaisePropertyChanged. If that string still says "BranchCode", the view never refreshes for CZWDBH, and the compiler will not catch it. So in every setter I rename the field, the property and the notification string together. DDDKSE itself does not change.

Anything else in the project that refers to the old names needs a look. That includes view bindings, code-behind, and any service or mapping code that reads Remark, ReportItemCode, BranchCode and the others on these entities. Compiled references will show up as build errors. Binding strings in markup will not, so I need to search for them by text.

A test should set each property and check that the raised property name equals the property's own name. It should also fill an entity from a source keyed by the short codes, including DDDKSE, and check that all eight properties arrive populated. A null CZWDXH should stay null.